Each station of the route becomes a page. For a station without a cross line, the page's min and max deviation points stay at zero, so they land at the origin instead of on the station. Such pages should carry zero deviation at the station's own location, so consumers don't see stray points far from the route.

In the Pages getter, each station from RouteOptions builds a PageRecord with X, Y, Z from GetRouteValue(i), and Kind. Only when i is less than RouteLegs.Count does the leg's cross line probably fill in MinPoint and MaxPoint along with the clearances. Any station past the last leg, and probably one whose leg has no cross line, keeps default points. The doc comment itself says such stations "keep zeros", and that is the bug: a zero point is a real coordinate at the origin, not "no deviation".

The simplest fix is to start both MinPoint and MaxPoint at station.Location in the initializer. The cross-line branch then overwrites them when a line exists, and every other path inherits the station point. That is cleaner than adding an else branch for each way a cross line can be missing. The clearance values stay at zero. I'll update the summary to match. A test should check that a route with more stations than legs gives the last page MinPoint and MaxPoint equal to that station's location. It should also check that pages with cross lines are unchanged.